Reports run through ReporteGeneral with a start and end date ignore the report's stored date column. The dates end up compared against the column's name rather than its values, so the result is not the requested range. The stored column should filter the stored query between the two dates.

Today the text named groupBy (it actually holds a WHERE clause) reads "where @Campo BETWEEN CAST(@FechaInicial AS DATE) AND CAST(@FechaFinal AS DATE)", and wCampo is passed as the Campo parameter. A parameter binds a value, not an identifier. MySQL therefore compares the literal string, for example 'ot.FechaHoraCreacion', against the dates. That probably never matches, or matches arbitrarily, and it never touches the column. Parameters cannot name columns, so I splice wCampo into the clause and drop Campo from the anonymous parameter object. The two dates stay bound as parameters. wCampo comes from the report's stored Campo.

The existing rule stays: when any of the three values is null, the stored query runs unfiltered and with no parameters. The test should create a report whose query selects order codes, with Campo set to ot.FechaHoraCreacion. It should check three things: the new order appears with null dates, it appears for a today-to-tomorrow range, and it is missing for a range in the year 2000.